The tax component loops in the tax calculation service use a single-letter loop variable, `t`, for each entry of `tax.TaxComponents`. In both the inclusive and exclusive branches it is hard to tell at a glance that `t` is a component rather than the parent `tax`, which matters because both rates appear in the same formula. Rename it so the code reads clearly. Calculated amounts and tax logs must stay exactly as they are.

In the tax-inclusive branch, each component's amount is `_rounding.Round((subtotal * t.Rate / 100M) / (1M + tax.Rate / 100M))`. The component rate and the parent rate sit side by side there, and `t` versus `tax` is easy to misread. The exclusive branch applies `t.Rate` to the net subtotal. Both branches add the rounded amount to `taxAmount` and record a `TLogModel` with the component's TaxID and Rate. I'm renaming the loop variable to `component` in both loops. That is the word the surrounding comments already use, so the formula now says which rate belongs to what.

This is purely a naming change. The arithmetic, the per-component rounding (which can leave the total a cent off a single combined rounding) and the logged fields stay identical. In the related service I'm making the same rename in `createChildTax`, changing its parameter to `component` and returning the new `Tax` directly. I still need to check whether other `TaxComponents` loops elsewhere use `t` and should follow. No new test is strictly required. Existing tests should still pin the comment's example: a gross of 106 with components 4 and 2 under a parent rate of 6 gives 4.00 and 2.00. The exclusive per-component amounts and their log entries should also stay covered.